The 品番情報 dialog in 006 is only tested on the plain path: pick a part, press 選択, press 適用. The equipment-specific sub-dialogs that open from it have no coverage. These are the Q-hi fittings selection (部材選定), the duct extension setting (ダクト延長設定) and the P-Q duct calculation (ダクト計算開始). Nothing checks that what the user enters there reaches the room row or the project database. We want tests covering these three cases, each driven the way a user would drive it. The tests should confirm that the fittings end up in tblBuzai after 保存 and that the duct data ends up in tblDuctPipe.

The helper OnHinban builds a project, opens 品番情報 on Living's part and runs the caller's pick function. It then always presses cmdSelect_0, records lblHinban_0, presses cmdApply and reads flexSelect(3, 23) from the room form before closing the page. That fits the existing tests, which all go through 本体品番変更 and 選択. It does not fit a dialog opened on a part already saved in tblHinban. There the button to exercise is a sub-dialog button, and pressing 選択 again would reselect the product and could reset whatever the sub-dialog set. The helper also never saves the page, so a test cannot reach anything that is written only on 保存, such as the fittings in tblBuzai.

I will give OnHinban two optional parameters. The first turns off the automatic 選択, defaulting to on so the current tests are unchanged. The second presses cmdSave after 適用 and answers the confirmation with OK/はい/Yes, defaulting to off. A separate helper per scenario would copy the timer and message-answering setup that OnHinban already has. Two flags keep the existing tests untouched.

The Q-hi case seeds FY-QH01 for Living. It checks that cmdQhiBu is visible, answers the input window with the code 12001000, and expects the button's Tag to carry that code. After 適用 and 保存 it expects tblBuzai for room 1 to hold FY-ETH04 × 2 and FY-PW041 × 1. Answering the InputBox needs its own small helper. A timer looks for a visible modal form that has a TextBox and an OK button, fills the box and clicks OK. It stops the timer first so it fires only once.

The duct extension case seeds FV-S301. The timer waits for frmDuctExtension to be visible with a Tag other than "Initialize", so it does not act while the form is still loading. It then picks 延長あり, sets cboSyu to フレキダクト and presses OK. The assertions are cmdDuctExten visible, Tag 1, and one row in tblDuctPipe reading 1|FV-S301|9|W0|フレキダクト.

The duct calculation case seeds FY-CF01. It goes through 本体品番変更 and 選択, so 選択 is pressed inside pick and the helper's automatic 選択 is turned off. The master has no air-flow rows for this unit, so a 風量取得 message appears. The timer closes any modal form other than 品番情報 itself and frmHinPQDuct and records its title. On frmHinPQDuct the test chooses フレキダクト, enters 2 m and presses cmdCalc_0, then records lblQ1 and expects 125.50. If lblQ1 is empty it cancels instead of applying, so a failed calculation shows up as a wrong string rather than a hang. The timer restarts before that click so any message from 適用 still gets answered. The checks are that lblDuct is visible and that tblDuctPipe holds 1|FY-CF01|8|W0|2.

In all three cases the room's part number must stay the same before and after, because these dialogs add data without changing the unit. Each expected string therefore ends with ::<part>;<part>. The empty text between the colons is the messages the helper's 選択 showed, and with it turned off there are none. These tests depend on the master data containing FY-QH01, FV-S301 and FY-CF01 with the shapes the dialogs expect, and that still needs confirming.